When the date being looked up falls on the first row of the company week table (week 1), it is treated as if nothing matched. An exact pay-date match on that row drops into the fallback search, and when the first later pay date is that row, no end date is set. Week 1 should resolve exactly like every other week.

Both checks in this lookup take a row from `dtCompanyWeek` with `Where(...).FirstOrDefault()`, pass it to `Rows.IndexOf`, and test whether the result is `> 0`. One check looks for an exact `dtmPayDate == dtmDateInPeriod`. The other looks for the first `dtmPayDate > dtmDateInPeriod`. `IndexOf` returns 0 for the first row and -1 when nothing matched. The existing comments say so: both cases fail the `> 0` test. So a match on row 0 is handled like a missing one. For the exact-match check, that means week 1 goes to the search below. For the later-date check, it means no end date is set.

The narrowest fix is to change both tests to `>= 0`. Then only a real non-match (-1) takes the fallback path. I could compare the `FirstOrDefault()` result to null instead. But keeping the `IndexOf` shape leaves the surrounding code and its flow unchanged. The comments above each condition describe the old zero-or-minus-one behaviour, so they need rewording too. The comments on the inner comparisons say those branches are effectively decided by the filters above them. That inner logic still needs a separate look.

Tests should cover three cases:
- a date equal to the first row's pay date;
- a date earlier than every pay date, so the first later row is row 0;
- a date with no later pay date at all, which should still set no end date.